The presenter code is cluttered with explicit casts that should not be needed. The master reset path casts the event log manager to IDisposable before disposing it. The operating-mode switch and the sweep-time handler cast _dcWindow to IDisplayWindow on every DisplayControlHelper call. These casts hide the real types, make the code noisy, and would fail only at runtime if the types ever drifted apart. The wanted outcome is that these members are typed so the compiler checks them directly. The calls should read cleanly without casts, and behaviour in Debug, Service and Standard modes, and during master reset, should stay the same.

Today the master reset sequence disposes App.EventLogManager by first casting it to IDisposable. That probably means the declared type of EventLogManager, likely an interface, does not itself expose Dispose. The same pattern appears in the operating-mode handling. Every call into DisplayControlHelper passes _dcWindow cast to IDisplayWindow: setting the signal-standard text to "Debug Mode" or "Service Mode", toggling it on or off, and setting or toggling the stop-frequency text. VnaViewSweepTimeInMilliSecondsUpdatedEvent does the same when it writes the sweep-speed label. The root cause is declarations that are narrower than how the objects are used, so the call sites compensate with casts. A failed cast there would only surface as an InvalidCastException at runtime.

I want to fix the declarations rather than wrap the casts in helpers or add overloads to DisplayControlHelper. The cleanest way is to make the event log manager's declared type include IDisposable, probably by having its interface inherit IDisposable. The field _dcWindow should be declared as IDisplayWindow, or as a type that implements it. Then the existing calls compile directly. An overload taking the old field type would just move the cast somewhere else.

These are changes in other places, so I still need to look at where App.EventLogManager is declared and where _dcWindow is declared and assigned. Every assignment to _dcWindow must produce something that is an IDisplayWindow. Any other use of _dcWindow that relied on members of its old type needs checking, because narrowing its type could break those uses. Likewise, every implementation of the event log manager's interface must actually implement Dispose. If some implementation does not, the cast was throwing at runtime, or was never reached, for that case.

Behaviour should not change. The Debug branch still sets "Debug Mode", subscribes to sweep time and clears the stop-frequency text. Service sets "Service Mode", hides the stop frequency and unsubscribes. Standard hides both texts and unsubscribes. Master reset still erases the event log before disposing the manager. A test should drive each operating mode and assert the texts and on/off states passed to the display helper. It should also raise the sweep-time event with a millisecond value and check that the label is that value divided by 1000, followed by " sec". Finally, it should confirm that master reset disposes the event log manager exactly once. Mostly, though, the compiler now enforces what the casts only assumed.